Every script checks Language.NowLanguage for Japanese, but each one names the enum and member differently (LanguageType.Japanese, Country.Japan, Type.JP, LANGUAGE_TYPE.JAPANESE, and others). Most of these names don't match what Language actually defines. Every check should use the single real name, so the checks compile and agree.

In this stage-select cat speech script, two checks compare Language.NowLanguage against Language.LanguageType.Japanese. The first decides whether to use the Japanese serif text. The second applies the non-Japanese balloon-width adjustment, which the comment says divides the width by 1.8. Other scripts spell the same check seven ways: Language.NowLanguageName.Japanese, Language.Value.Japanese, Language.list.ja, eLangages.JAPAN, LANGUAGE_TYPE.JAPANESE, and Language.Type.JP inside int-cast switches. Language cannot really define all of these, so most references probably don't resolve.

I'm using Language.LANGUAGE.Japanese everywhere instead of adding aliases for each variant, because aliases would keep the inconsistency alive. Both comparisons in this file change, and the branch logic stays the same. The switch-based files still cast to int, so their case values only need to match the enum's underlying value. A compile of the whole project should confirm that no old spelling remains. A check should also confirm that Japanese still selects the Japanese text and skips the width division.